The firmware updater's state classes are full of bare numbers: request codes, product line IDs, retry budgets, status codes and resource string indices such as 1, 18, 7, 33, 300 and 1000. Readers have to memorize what each one means, and the same value is sometimes written in different forms, such as 18 in one place and 0x12 in another. Every such value should carry a readable name so the state machine can be read and maintained safely.

In VerificarBilhetes, the code sets inner.RequisicaoBio to 1 so that RequisicaoBiometrica asks for the module model first. It reports status 7 to the progress form once the biometric step passes. It treats product line 18 as exempt from the stored-records check. It appends resource string 33 when records block the update. RequisicaoBiometrica compares RequisicaoBio against 1, and EnviarFirmware writes the Inner Acesso 2 line as 0x12 where this file writes 18. Keeping both in sync currently relies on someone knowing that these are the same value.

I want to give each value one named home and refer to it everywhere. Device and protocol values go in Constantes, such as the model request, the Inner Acesso 2 line and the retry budgets. Status codes and resource indices go next to the existing Utils members, because Utils.ResolveResString and the INNERCMD_ names already live there. That beats adding local consts per state, because the values cross class boundaries. Each name has to equal the old literal exactly: ModeloBio must equal 1, LinhaInnerAcesso2 must equal 18 (0x12), iniciandoEnvio must equal 7 and erroExisteBilhetes must equal 33. Otherwise behaviour changes quietly. The same renaming applies in the other states, the error-message map and the program's single-instance check. A test should confirm that each constant matches its former literal and that the update flow still goes through the same states.